The online screen controller scatters two kinds of magic values. State keys are written as string literals ("Ready", "Play", "NoMoney") both where the states are registered and wherever a state asks for a transition. The scene-switch fade time is hard-coded as 0.5 in every escape path and in the hand-off to the Game scene. A typo in a state key fails silently at runtime. Tuning the blackout duration also means finding every copy across the lobby, social and online screens. I want both values defined in one place, without changing current behaviour.

OnlineController builds a dictionary of IOnlineState objects in Awake, keyed by the bare strings "Ready", "Play" and "NoMoney". The nested states then call ChangeState with those same literals. This happens after a successful init response, when the play button is pressed (choosing NoMoney when Coins is below OnlineBet, otherwise Play), when the NoMoney message is clicked, and when a Play session is abandoned. Separately, each OnEscape and the final switch to "Game" call ViewManager.SetFore(0.5f, 1f) and SwitchScene(..., 0.5f). Nothing ties the registration keys to the transition keys, and nothing ties the fade duration here to the one in the other scenes.

For state keys, I'll follow the pattern LobbyController already uses: each state class exposes a `public const string Name`, and both registration and transitions reference Ready.Name, Play.Name and NoMoney.Name. The online state classes probably need that constant added if they don't have it. I prefer this to an enum or a separate static table because it matches the lobby code and keeps the name next to the class it identifies. It is also a compile-time constant, so the dictionary lookup semantics don't change. The values must stay "Ready", "Play" and "NoMoney", because OnExit receives the new state name as a string, and any code comparing against it must keep working.

For the fade, I'll read a shared setting, Settings.View.TimeBlackoutSceneSwitching. The lobby and Facebook social screens use it too, as Mahjong.Settings.View.TimeBlackoutSceneSwitching. It has to equal 0.5 so the timing doesn't shift. The setting probably needs adding to the settings code, and the `Settings` reference inside OnlineController must resolve to the same Mahjong settings class. The second argument of SetFore (1) is a different quantity, so I leave it literal.

Edge cases are few because this is a rename-level refactor. The coin comparison stays a strict less-than, so equal coins still go to Play, as the existing comment says. The "invalid uuid" retry path and its 0.4f pause are untouched. I should search the rest of the project for any other ChangeState("…") literals or remaining 0.5f scene switches so none are left behind. I'll also check that the Play state's constant doesn't collide with anything else named Play.

For tests, I'd pin down three things. Awake registers exactly the three states under their Name constants. The play button routes to NoMoney when coins are below the bet and to Play when coins are equal to or above it. Escape and game start both request a scene switch with the configured blackout time, which should still be 0.5.